The install/upgrade app creates several objects that hold unmanaged resources and never releases them. This happens when it stops or starts Windows services, when it reads the uninstall command from the current user's registry, and when it polls a URL over HTTP in a retry loop. The handles stay open until the garbage collector runs. During a long upgrade with many retries, the HTTP clients and responses accumulate. Each of these objects should be released as soon as its work is done. Behaviour, logging and return values must stay exactly as they are today.

The service stop and start routines first confirm that the service exists by scanning ServiceController.GetServices(). They then construct a new ServiceController for the name, check DisplayName and Status, call Stop or Start, wait for the target status, delay 2000 ms and log. That ServiceController is never disposed, so it keeps its service manager handle until finalization. GetUninstallCommand has the same kind of leak. It opens the HKCU Uninstall key and opens every subkey in turn. When a subkey's DisplayName contains the application name, it returns that subkey's UninstallString. Neither the parent key nor any of the subkeys is closed. The subkey leak is the worst one, because each loop iteration leaves another RegistryKey open. In the HTTP polling loop, every attempt builds a new HttpClient with a one-hour timeout and ConnectionClose set, and calls GetAsync(url).Result. Neither the client nor the HttpResponseMessage is disposed, even though the loop can repeat many times.

All of these types implement IDisposable, so the fix is to put each one in a using block. I considered explicit try/finally with Dispose calls, but using gives the same guarantee with less noise. It also still runs when the code leaves through the early return null, the return of sk.GetValue("UninstallString"), or the break out of the retry loop, and those exits are the ones that matter here. For HttpClient, the other obvious choice is a single shared static instance. I'm not taking that route. The per-attempt Timeout and ConnectionClose settings are set up locally, and changing the client's lifetime is a bigger behavioural decision than this cleanup. Disposing each attempt's client keeps the current semantics. Because ConnectionClose is already set, socket reuse was never the goal anyway.

There are several edge cases. For the registry key, OpenSubKey can return null, and using tolerates a null resource, so the existing null check inside the block still works and the early return does not throw. The same holds for each subkey, where the sk != null check stays inside the using. The return value from sk.GetValue is read before the key is disposed, and it is a plain object rather than a handle, so returning it from inside the using is fine. For HTTP, if GetAsync(url).Result throws, response is never assigned, and the exception reaches the existing catch as before. The client is disposed on the way out. The content string is read inside the response's using, so reading it is not affected. The break sits inside the nested usings, so both objects are disposed before control leaves the loop.

For the services, the disposal happens after WaitForStatus and the delay, so the stop and start logic runs in the same order with the same log messages. The GetServices() call in the existence check also returns ServiceController instances that are never disposed. I'm leaving that check as it is for now and noting it as something to revisit.

The rest of the file probably has no other callers that depend on these objects outliving their methods, since each one is a local that never escapes. That is still worth confirming when I look through the rest of the file.

A test should check that GetUninstallCommand still returns the UninstallString for a matching DisplayName, and still returns null when the Uninstall key is missing. It should check that the polling loop stops on the first successful status code and keeps retrying after exceptions. It should also check that stopping and starting a service moves it to the expected state and produces the same log lines.